When a Modbus configuration is loaded into the query editor, the mapping addresses rebuilt for each query no longer record which group and query they belong to. Mappings from different queries therefore cannot be told apart, and later edits can land on the wrong query. The updated slave-device list is also announced under a message name taken from the localizable resources, so it can go unheard when that text differs from what listeners expect. Mappings should stay tied to their own query, and the slave-device update should always reach its listeners.

During loading, the view model walks each query item and builds a fresh SelectingMapping for every mapping. It copies only Address, IsEnabled, IsSelectable and IsSelected, not the GroupNo and QueryNo of the item being walked. Every query has mapping rows of the same shape, so once they are copied into the shared collections nothing says which query a mapping came from. That breaks the same way the delete logic in ModbusQueriesViewModel breaks when it matches rows by name alone. That logic now matches on group, query and name together, and the mappings need the same identity. I will set GroupNo and QueryNo from item in the initializer, since item is already the owning query at that point.

The slave-device notification uses Resources.LoadSlaveDevices as both the message text and the token. Resources is the localizable string table, so the token can change with translation, and any receiver that registers with a fixed string silently misses it. I will move the token to the editor's own Constants class in Utilities. Because more than one namespace in scope probably offers a type named Constants, I will add an explicit using alias for IXRIFEN.MIO.ModbusQueryEditor.Utilities.Constants. I will also drop the DataControlLogic.Services import, which I expect to be unused here, though that needs a compile to confirm. The receivers and the other view models and views that use the token must switch to the same constant, and some of them need the alias too.

A test should pin down two things. After loading, each copied mapping should carry the GroupNo and QueryNo of its query. Two queries holding mappings at the same address should also stay distinct.